The genetic street-layout tree still works with the old vector type, the old instruction node type and an AForge random generator. Meanwhile the geometry helpers, the polygon class and the street-growth code have moved to OpenTK's Vector2d and to the node type that records absolute angles. Because of that mismatch, the tree cannot be built from a Vector2d network, cannot grow streets, and cannot be mutated, crossed over or cloned. Please bring the tree in line with the rest of the library so it compiles against the current types and can be covered by tests.

Today InstructionTreePisa is written around the old Vector2D class. The Origin property, both graph properties, the constructor parameter and TestSeedNode all use it. The chromosome is a List of InstructionNode, and seed positions are stored as PointD through ToPointD. Randomness comes from a protected static AForge.ThreadSafeRandom named rand. The surrounding code now speaks Vector2d: the Extensions class gives Vector2d a ToPointD, GeoAlgorithms2D.CartesianToPolar takes a Vector2d, and InstructionNodeAbsolute keeps Position as a Vector2d. So this class is the piece that no longer fits.

The fix is mostly a type migration. I swap Vector2D for Vector2d everywhere, including the UndirectedGraph and UndirectedEdge type arguments, and I add the OpenTK using. InstructionNode becomes InstructionNodeAbsolute in every list, loop, lambda and constructor call. The lambdas name their parameter after the type, which looks odd but still compiles, so I leave it. I considered keeping the old node type and converting at the boundary, but the new node already carries everything this tree sets. Index, ParentIndex, Angle, Length, MaxConnectivity and Position are all there, and it has a copy constructor, so a direct switch is simpler.

A few spots are more than a rename. In the copy constructor, Origin used to be built with new Vector2D(source.Origin). Vector2d is a struct, so plain assignment already gives an independent copy, and the comment about Border and Origin being new instances stays true. In Initialize, the seed's Position can take the Vector2d directly instead of going through ToPointD. CartesianToPolar still receives the same vector. CreateStreetNetwork keeps converting edge endpoints to PointD for the Tektosyne Subdivision, and the new extension covers that. I also need to check that TestSeedNode's bounding-box test and whatever Poly2D exposes for bounds still work with Vector2d components.

For the random generator, I replace the AForge field with a public static System.Random named Rnd. That drops the AForge dependency from this class. Making it public lets callers or tests reseed it when they need reproducible runs. The calls stay the same shape: Next(n) and NextDouble(). The angle, length and connectivity ranges and the index picks in Mutate and Crossover keep their current arithmetic. One thing to look at separately is whether anything evaluates chromosomes in parallel, since the field is shared.

Outside this file, StreetPattern.GrowStreetPatternNew has to accept this tree with a Vector2d initial network. The ShortestPath result probably also has to work over Vector2d graphs. Anything else that reads rand from this class, perhaps subclasses relying on its protected access, needs to switch to Rnd. I still need to search for those callers.

Tests should build a square border with a small cross-shaped Vector2d network and pin down four behaviours. First, CreateStreetNetwork grows clearly more edges than the start network. Second, every vertex stays inside the border offset slightly outward. Third, no two streets cross strictly between their endpoints. Fourth, repeated Mutate calls change at least one node's angle, length or connectivity; a single call may change nothing because the new random value can equal the old one, so the test should repeat it. Crossover must keep the combined node count of both trees, and each tree must end up holding nodes that came from the other. A clone made through the copy constructor should have its own node objects, so editing it leaves the source untouched.